The flag-only SurfaceProperties overloads (no arguments beyond the shape and output, SkipShared only, or SkipShared and UseTriangulation) return linear properties instead of surface properties. They go down the same native path as LinearProperties with the same arguments, so callers asking for a shape's area and surface centre of mass get edge-length data. These overloads should compute surface properties, consistent with the overload that takes a tolerance, while still passing the caller's SkipShared and UseTriangulation choices through. The comments around these methods should also describe accurately which native path each one uses.

At the moment LinearProperties calls Module1.btlw with the shape, the output GProp_GProps, and two false flags. The three flag-only SurfaceProperties overloads call that same btlw, passing their SkipShared and UseTriangulation values or false. Only the tolerance overload, SurfaceProperties with Eps, calls Module1.btlv and returns its double. The surrounding comments even say the flag-only surface overloads pass the same arguments as the linear ones. So a caller of the parameterless SurfaceProperties gets exactly what LinearProperties gives. That is the bug: the wrong native entry point was wired in.

The fix is to route the three flag-only overloads through btlv, keeping their argument order: shape, native instance, SkipShared, UseTriangulation. The other option the code suggests is a different btlw flag combination, but btlw is the linear entry point, and the Eps overload already shows btlv is the surface one. One thing needs care. The Eps overload passes a double in the third slot, and the flag-only calls pass a bool there. That only works if btlv has an overload accepting (ptr, ptr, bool, bool). Otherwise the call would not compile, because C# has no implicit conversion from bool to double. I need to check Module1's btlv signatures before relying on this, and add the bool overload there if it is missing. The void overloads ignore any return value, which is fine. I'll rewrite the three comments so they no longer claim the surface and linear overloads share a path.

A test should take a simple solid such as a unit box and call SurfaceProperties with no flags, with SkipShared, and with both flags. The mass should equal the total face area, 6 for a unit box, and not the total edge length that LinearProperties gives, 12 for a unit box. The test should also check that the flag-only result agrees with the Eps overload within tolerance.